Building the enemy unit prefabs re-reads and re-parses the enemy data CSV ("Data/DataEnemy") once for every unit, just to look up that unit's attack range. With many enemy types, this means the same file is parsed over and over during setup. Setup should parse the data once, and each unit's skills should still get the same reach from its row.

Right now the setup loop runs id from 1 to count, where count is StaticDatagame.MaxEnemyCount - 1, and calls Unit(id) for each one. Inside Unit's build callback, just before the skill loop, it calls CSVReaderEnemyData.Read("Data/DataEnemy")[id].AttackRange. So the whole CSV is read and parsed once per enemy, and the result is thrown away after a single field lookup. The range is only passed to SkillValues for each entry in SkillTypes, so the result doesn't depend on re-reading the file.

I'll read the data once before the loop, into a local. Unit will take the range as a float parameter, and the loop will pass data[id].AttackRange. That keeps Unit free of I/O and makes its inputs explicit. I considered a static cache field inside Unit, but that keeps stale data across calls and hides the dependency, so I'm not doing it. I could also pass the whole table to Unit, but it only needs one number.

One subtle point: the lookup now runs eagerly in the loop, even if Asset skips the callback, for example when the prefab already exists. So a missing row would now fail where it might not have before. The indexing by id is the same as it was. I'll update the doc comment to say that range comes from DataEnemy. A check should confirm that each built unit's skills still receive that unit's AttackRange, and that the file is parsed only once per setup.